Two player-state bugs need fixing. Listeners of the Facebook user-info event receive the player before the new Facebook ID is stored, so they see the old one. A large experience gain that crosses several level thresholds advances the player by only one level. Both should reflect the true state.

In the FacebookId setter, when the value differs, the code raises FacebookUserInfoArrived(this) and only afterwards assigns m_facebookId and calls Save(). Any handler that reads the ID from the passed Player therefore gets the stale value. Moving the assignment ahead of the event fixes this while keeping the order of Save() after the event. I prefer that to passing the new ID as an extra event argument, because that would change the delegate signature and every subscriber.

In the experience method, m_experience is set to newExpValue, and a single if compares it against m_playerLevels[m_currentPlayerLevel].ExperienceTreshold and bumps m_currentPlayerLevel once. Turning the if into a while makes it keep leveling until the threshold is no longer met or the end of m_playerLevels is reached. The existing bound check stops an out-of-range index. Whatever runs in the body per level, probably a level-up notification using oldLevel, will now run once for each level crossed, so I want to check that this is fine for its callers.

Tests should pin down two things. An experience value that crosses two thresholds should raise the level by two. The Facebook event handler should observe the new ID.